When the GM associates a PC with a connected player through the player context menu, the player never receives control of that token. The player should see the newly associated character as his own, owned and controllable, without reconnecting.

Today, when the association dialog reports AssociationChanged and this instance is the server, the handler only calls SendStageCharactersList for the selected player. The stage list alone does not seem to tell the player what he owns. Ownership probably arrives through the campaign's Character messages, which carry an Owned attribute. So after an association the player's copy still says Owned is False and the token stays out of his control. The fix is to call UpdateCurrentCampaignToPlayers first, inside the same IsServer block. The order matters. Those Character messages drop the player's copies of the tokens, and the stage list sent afterwards puts them back. Sending the list first would leave the player with no token on the map.

A test should start with Hero dissociated from Alice. It should drive AssociateCommand_Click with the dialog selecting the PC, then expect a Character message with Owned set to True and a second StageCharList. After the player processes those messages, the map should hold exactly one character, and Alice should control it.